On the homework page, when the device is offline or the portal returns an error and the cached homework list is empty, the page can keep retrying the load without ever stopping. Retries should be capped the same way whether or not the attempt went online. Separately, tapping a homework row with no due date still shows the due date of the row tapped before it. That row should show no due date instead.

The cache fallback calls Button_Clicked to reload while the cached homeWorkLists is empty and loadCount is at most 3. The counter is supposed to stop that loop after a few empty results. The comment says it grows only per online attempt, so it probably never moves on the server-error and data-error branches. If the device is offline and the cache is empty, each pass shows the alert, finds an empty cache, and calls Button_Clicked again, with no end. I want both alert branches to bump loadCount before the alert so every attempt counts. I also need to reword the comment to say "per attempt". The reset to zero when a non-empty list is shown stays as it is. The circular and agenda pages have the same loop; the agenda page is getting the same treatment, and the circular page instead counts every attempt at the start of LoadCircular.

In the item-tapped handler, DueDate.Text is written only when item.DueDate is non-empty, so the previous row's text stays on the label. I'll clear it in the else branch. The submitted-date override that follows is unchanged. A test should tap a row that has a due date, then one without, and check that the DueDate label is blank.